The annotation and form-field classes reach the annotation's underlying PDF dictionary through a member called DetachVector. Appearance drawing code reaches the content stream of an appearance's graphics through a member called OrderCondition. Neither name says what it holds. Anyone reading or extending checkbox, radio button, push button, field widget or free-text annotation code has to check the definition to learn that these are simply the annotation dictionary and the content stream. I want both members to carry names that describe their contents, used the same way across the library. Behaviour and output must not change.

Throughout this checkable form-field class, every read and write of the widget's own entries goes through this.DetachVector. That covers the /AP appearance dictionary and its /N sub-dictionary, /Parent and its /Opt array, /AS, /V and /MK with its /CA caption. The CheckStyle getter and setter, QuoteIcon, the export value setter, CheckDirectory and the appearance-setting code all follow this path. The drawing code for the check, circle, cross, diamond, square and star styles writes every operator to stateAppearance.Graphics.OrderCondition.InternalStream. Functionally this is fine, but the names hide what is being touched. DetachVector is indexed by PdfNames keys exactly like a PdfCosDictionary, and OrderCondition plainly holds the content stream that ContentStreamWriter appends to.

The need is readability and consistency, not a defect. The same DetachVector pattern appears in the free-text annotation, the field widget's BorderColor and BorderWidth handling, and the push button's rollover and down appearances. So the rename has to happen across the annotation base and every subclass together, or the class hierarchy ends up mixing two names for one thing. Other files use the graphics content-stream member too, and they also need a look.

I am renaming the members outright, to AnnotationDictionary and ContentStream, rather than adding new, well-named members that forward to the old ones. A forwarding pair would leave two spellings in circulation, and future code would keep picking the wrong one. The call sites are mechanical, so a straight substitution is cheap. Whether anything outside the library relies on the old names still needs a check. If something does, a temporary obsolete forwarder on the base class could be added there, without changing these call sites. I am not touching the other unclear helpers such as CleanPath, CheckDirectory on dictionaries, or AttachTemplate in this pass. Mixing renames of different members would make the change harder to verify.

The main thing to keep exactly as it is: assigning null through the dictionary indexer still removes an entry. The CheckStyle setter depends on that. With Unknown it clears /CA and then drops /MK entirely when the dictionary becomes empty. The push button also drops /AP when it empties. QuoteIcon must still fall back to "/Off" when /AS is missing, and must still write /V only when a non-empty /V already exists. The parent lookup still breaks out when /Parent is not a dictionary. For drawing, the order of the colour-space, colour, transform and path operators must stay the same. So must the numeric constants in the check and star paths, and the fixed scale divisors (11.83 and 11.426 for the check, 11.9 and 11.324 for the star). Only the member used to reach the stream changes.

Beyond this file, I have to update every subclass of the annotation base that uses the dictionary member, and every appearance builder that writes through the graphics stream member. That includes the free-text annotation's constructor defaults for /Subtype and /DA, its /Contents, /C and /BS handling, and the field widget's /MK and /BS logic. Probably other annotation types and text or list fields use the same members as well. The compiler will find any that are missed.

For tests, I want to lock down that nothing observable shifts. Generating a checkbox in each check style should produce the same appearance stream bytes as before. Setting and clearing CheckStyle should still add and then remove /MK. Toggling QuoteIcon should update /AS, and should update /V only when /V is present. Reading the export value from a form with /AP /N entries and a parent /Opt array should give the same value and option index. A free-text annotation's default /DA and border settings should also round-trip unchanged.